The logbook's flights live only in the local settings, so players can't get them into their online logbook. Confirming the sharing page should send the logbook's flights to the online logbook, and the game must keep working and keep the flights locally when the server can't be reached.

Today this static class only reads the flights out of ApplicationSettings.Instance.Statistics.LogbookEntries, for things like TotalTime. Nothing pushes them anywhere, so the sharing page's OK button has nothing to call. I'll add a static method that serializes the entries with JsonConvert and posts them through ApiCall.SendWebRequest to "API/UploadLogbook" on ApiCall.ApiServer. It never touches the list, so the flights stay in the settings whether or not the upload works. I'm making it async void so the page's OK handler can fire it and navigate back right away, without blocking the UI thread on the network. The downside is that an exception escaping async void would crash the game. So I'm catching HttpRequestException, which is what an unreachable server raises, and swallowing it. Other failures I'm leaving alone for now.

The sharing page's OK handler has to call this and then go back. The test should seed one entry and open the page. It should check that the grid's first row shows the date, airports and time. Then it taps OK, asserts the previous page is current again, polls until the test server has recorded a flight, and asserts it recorded exactly one. Because the upload runs in the background, the test needs that polling rather than an immediate assert.